The menu-flow test is hard to read. Every menu button it exercises (level select, back, credits, main menu, new game) repeats the same three steps: press the button, advance the engine one frame, and check which scene is active. I want each transition to read as one line, "this button leads to this scene", with no change to what is asserted. Separately, J20 subscribes its scene-loaded handler only after it starts loading Beta_01, so the handler may miss that first load. It should be set up before the load begins.

In the main-menu flow test, each button press is written the same way: call a method on an object found with Object.FindObjectOfType, call Engine.Step(), then Assert.Equal on the expected name against Active. This happens for levelSelect, Back, Credits, LoadGameLevel.MainMenu, Main_Menu.LevelSelect and Main_Menu.NewGame. The repetition buries what the test is actually checking, which is the chain of scene transitions. There is already a small static helper near the top of the class that ends by asserting the active scene, so a sibling helper for button presses fits the file's existing style.

The helper has to take an action, not an object or its result. The lookup has to run at the moment of the press, because each scene is only active after the previous step. If I passed Object.FindObjectOfType<Main_Menu>() as an argument, the lookup would run before the helper executes, which in these one-liners is already after the previous transition has happened. So I'll use a System.Action and a lambda, and the helper will call it, step once, and assert. For select.Back(), the lambda captures the local select that the Lv01/Boss checks already use. That works because Back is called while the level-select scene is still active. The levelToLoad assertions in between stay as they are, since they check loadingBehavior state rather than a scene change.

J20 currently calls SceneManager.LoadScene("Beta_01") and only then adds Host.Scene to SceneManager.sceneLoaded. Whether the load event fires inside LoadScene or later during Engine.Step depends on how the engine in these tests dispatches it, and I'd want to confirm that. Either way, subscribing first is correct in both cases, and it matches what the test clearly intends: Host.Scene should run for Beta_01 before the scrolls and zones are placed. Swapping the two lines is the whole fix. Nothing else in J20 needs to change.

After the refactor, the flow test should assert exactly the same sequence as before: Main_LevelSelect, Main_Menu, Credits, Main_Menu, Main_LevelSelect, Beta_01, with one Engine.Step per press. No step should be added or dropped, or the timing of the scene checks would change. For J20, the check is that the scroll and zone setup still passes now that the handler sees the initial load.